ITFReader's default constructor in the zxing2 Oned binding is not declared the same way as the matching no-argument constructors in the other bindings. Its body should be able to use pointer-based JNI code, like EAN8Reader's and CodaBarWriter's, without changing what the constructor does.

Today the ITFReader() constructor passes IntPtr.Zero and DoNotTransfer to the base class. It then checks whether a Java peer is already attached so that it does not create a second Java object. The signature carries no unsafe modifier. The same kind of constructor in EAN8Reader, CodaBarWriter, the EMVCL data classes and EMVCallbackStub is being marked unsafe. That is probably so the generated construction code can use pointer-based JNI arguments such as stackalloc JValue, as the invoker methods elsewhere do. I am putting the modifier on the constructor itself rather than on the whole class or on an inner unsafe block. That keeps the unsafe context narrow and matches the sibling files.

The modifier does not change runtime behaviour. The early return for a nonzero Handle and the trimming suppression attribute stay as they are. I still need to confirm that the project allows unsafe code, or the build will fail. A test should check two things: constructing ITFReader still yields exactly one Java peer, and activating it with an existing handle does not create another.